The type for a parsed track note is called ChartNote2. The name reads like a second version of ChartNote, yet the two are different things: one is a raw tick-based note on a parsed track, the other is the time-based note that players and renderers read. The parsed-note type needs a name that says what it is, so the two stop being confused.

ChartNote2 is the tick-based note produced by TrackParser. It has Length, Kind and Flags and is chained through Next and Previous. ChartNoteBuilder turns these notes into ChartNote, which is in seconds. ChartNote itself borrows ChartNote2.PlayMode for its Mode field, for its constructor parameter, and for the Strum, Hopo and Tap checks. The "2" suggests a successor, not a separate stage, so I am renaming the type to TrackNote. That name ties it to the parsed track it belongs to.

A type alias or a thin subclass would leave both names around and keep the confusion alive, so I will do a straight rename instead. Inside this class that means the Mode field, the three mode properties and the constructor signature. Elsewhere it means TrackParser's list and its kind lookups, ChartNoteBuilder, and the doc comments. Any other users of the old name, such as tests or editor scripts, still need a search. The PlayMode enum values do not change, so a test should confirm that the builder still assigns Strum, Hopo and Tap exactly as before, and that everything compiles.